In ThreeVisitOtherRewardMediator, and in similar reward views, config objects are cast with both an explicit cast and `as` on the same line, for example `(GemConfigVo)vo as GemConfigVo`. This is redundant and confusing to read. The casts should be clean single casts with no change in behaviour.

The branch that shows an item looks up a `BaseConfigVo` through `IdSectionUtil.Ins.GetConfigVo` and checks it with `vo is GemConfigVo` or `vo is ItemConfigVo`. Inside each branch it converts with `(GemConfigVo)vo as GemConfigVo` or `(ItemConfigVo)vo as ItemConfigVo`. The explicit cast already produces the target type, so the trailing `as` does nothing. It suggests a null-tolerant conversion that never happens. Because the `is` check guards each branch, the direct cast cannot throw. Dropping the `as` and keeping the explicit cast states that guarantee plainly.

I could instead keep only `as`, or use pattern matching (`vo is GemConfigVo configVo`). Pattern matching might not be available on the project's C# language version, so I'm keeping the existing cast style.

The same doubled cast appears in ComponentSevenDayLimitView for the item, gem, equip, leader and flag types, so I'm cleaning those up as well. Its null checks stay as they are. Nothing observable changes, so the reward icon and count should still render as before.